In the Help menu, the "More" button opens the store review page, the same page as the Review button, instead of our more-games page. Players can't reach our other apps from there. "More" should open the more-games address.

In `Review`, the "Asobi" case calls `Application.OpenURL(review_url)`, so the more-games button simply reuses the review address. The existing tests hid this. `PanelTests` even expected the store address twice in `opened_urls`, and `MenuTests` expected the store address at index 1, which is the `Help_More` press. The fix is to open `asobi_url` in that case. The review and report paths stay as they are.

I also want the tests to stop seeding `PlayerPrefs` "reviewurl" by hand in the menu, panel and ending tests. The review address probably comes from the app's own configuration now, and `PanelTests` should confirm that the review press still yields the store address without that seeding.

The tests should pin down the exact order:
- review first,
- more-games second,
- the mailto report third, still starting with the support subject.

Closing the menu must still clear both blockers.